The comment above the São Luís NFS-e return document says DataRecebimento uses a 12-hour clock time. The value is actually built with a "T" separator and a 24-hour time. The comment should describe the real format so readers don't misparse the field.

When the lote is sent, the code builds a RETORNO document with DADOS holding NumeroLote, CodVerificacao and DataRecebimento. DataRecebimento is Format(Now, "dd/MM/yyyy") joined by "T" to Format(Now, "HH:mm:ss"). "HH" is a 24-hour hour, not the 12-hour "hh". The comment above it says "followed by a 12-hour clock time". That is wrong twice: it leaves out the "T" separator and gets the clock wrong. Someone writing a consumer of this return from the comment alone would expect the wrong text.

I am fixing the comment, not the code. The 24-hour form is unambiguous without an AM/PM marker. Callers probably already parse what the code emits, so the comment should follow the value. The comment will say dd/MM/yyyy, then "T", then HH:mm:ss. Behaviour does not change. A test could still pin the format by checking that DataRecebimento matches that pattern, for example an hour of 13 or more in the afternoon.